Two helpers that convert between comma-separated values and CRLF-separated multi-line text throw an exception when given a one-character string, such as a single-letter value. Short inputs should convert normally, and the check for a trailing line break should behave the same under any culture setting.

Both helpers test whether the string already ends with "\r\n" by calling IndexOf with a start index of str.Length - 2 and a count of 2. The only guard is str.Length > 0, so a one-character string gives a start index of -1, and IndexOf throws ArgumentOutOfRangeException. The string overload of IndexOf is also culture-sensitive, which is not what a check for literal line-break characters needs. The fix is to ask directly whether the string ends with the two characters, using EndsWith with StringComparison.Ordinal. That needs no index arithmetic and compares exact characters.

I could add a Length >= 2 guard instead, but that keeps the fragile offset maths and still leaves the culture issue. The trimming and the appending of "\r\n" stay as they are; only the condition changes. Tests should cover a one-character input to both helpers, an empty or null input (which stays unchanged), and inputs that do and do not end in "\r\n".